The login page that shows the EULA still depends on the old ISPFormTable namespace, which is being retired now that the form tables live under LanmeFen.UI.FormTable. The page must build against the new location and still show the EULA form in new mode.

Today the page imports LanmeFen.UI.ISPFormTable and sets m_EULAform.Mode to FormTable.FormTableMode.New, relying on that import to resolve the short name. With the form table types moving to the LanmeFen.UI.FormTable namespace, as the new PasswordForm and GenericUploadForm use, the import has nothing to point at and the page stops compiling. The obvious fix is to swap in a using for LanmeFen.UI.FormTable. But FormTable would then name both a namespace and a class, and the short FormTable.FormTableMode probably becomes ambiguous or confusing. Since this is the page's only use of the mode, I'll drop the import and write LanmeFen.UI.FormTable.FormTableMode.New in full.

Nothing else in the page changes: ShowEULAForm, its Command handler wired to OnClick, the title, and adding the form to html stay as they are. Other pages that still import ISPFormTable need the same look. A test should confirm that the page compiles and that the EULA form still renders in New mode with its title, and that its command still reaches OnClick.